The item stock list can crash with an out-of-range access when a title index is at or beyond the number of title slots (TITLE_NUM). This happens both when computing the total list height and when laying out items. Titles without a slot should count as unfolded, so their items stay visible and the list keeps working.

The height loop runs over titleElemNum_ entries and reads titles_[i] to see whether the title is folded. The item layout does the same with titles_[itemInfoes_[j].titleIndex]: first when it maps a visible item index to an itemInfoIndex, then when it decides isFoldByTitle. Nothing checks that the index is below TITLE_NUM, which is probably the size of titles_. So a titleElemNum_ larger than TITLE_NUM, or an item whose titleIndex points past it, indexes out of the array.

I'll guard each of these three places on TITLE_NUM and treat an out-of-range title as not folded. That means its items add height, count as visible, and isFoldByTitle stays false. I'm choosing this over clamping titleElemNum_ because clamping would silently drop those titles' items from the height and layout. The existing null check in the height loop stays for in-range slots. I still need to look at other code that touches titles_ with these indices, such as the title drawing and fold toggling.

A test should use more title entries than TITLE_NUM, with items under the extra titles. It should check that there is no exception, that the total height includes those items, and that they are laid out as visible.